Closing or tearing down the video player fails whenever one of its DirectShow objects (filter graph, basic video, video window, media event, media event ex, media position, media control) is a plain managed object rather than a COM object. Teardown should release real COM objects and skip the rest without throwing. The file should also still compile now that the CamMobileProfi namespace holds more sub-namespaces and types.

Right now the cleanup code hides the video window and clears its owner, then calls Marshal.ReleaseComObject on every DirectShow member that is not null. ReleaseComObject throws an ArgumentException when its argument is not a runtime-callable wrapper. So if any of these fields holds a managed implementation, probably a substitute used where no real DirectShow graph exists such as in the tests, teardown stops at the first one and the later members are never released. I am adding a Marshal.IsComObject check to each existing null test. That keeps the release order and behaviour unchanged for real COM objects. Wrapping each call in try/catch would also hide genuine release failures, so I prefer the check. The Visible and Owner assignments stay as they are.

The file also imports the whole CamMobileProfi namespace, but all it seems to need is Res. CamMobileProfi is growing sub-namespaces and types (DriveInfo, ExOpCams, source, _2_Untersuchung), so a full import risks ambiguous names. I am replacing it with an alias, Res = CamMobileProfi.Res, as is being done in another file. References to Res elsewhere in this file still need a check that they resolve through the alias. A test should run teardown with every field set to a non-COM object and confirm it finishes without an exception. It should also confirm that null fields are still skipped.